The till's API client covers only the front-of-house calls, like sales, staff login and appointments. The back office, meaning the admin screen and its editors, has no way to talk to the server. It cannot edit or delete products, upload or remove a product's picture, or manage categories, suppliers, discounts, gift cards, staff, tables, or its own logout. Without these the back office cannot be built on the same client. Picture uploads also need a file sent with the form.

Right now ApiRequest has a fixed ApiAction enum that lists only the till's actions, from AddProduct through GetProductQuantity. Its only way to send a body is PostString, which UTF-8 encodes a plain string into _post. The new admin functions and the Supplier class call through ApiRequest.Create(action), so every back-office call needs its own enum member. That covers UpdateProduct, DeleteProduct, picture upload and removal, the category, supplier and discount add/update/delete calls, GetGiftCards, DeleteGiftCard, LoadStaff, the table calls and LogOut. I'm appending them after the existing members rather than reordering, so the current values keep their positions in case anything depends on the ordinal.

A picture can't go through a URL-encoded string. So I'm adding an internal PostMultipart taking PostData fields. It builds the body with PostData.GenerateMultiFormData and sets Request.ContentType to multipart/form-data with PostData.Boundary, because the boundary in the header has to match the one in the body. It returns this, like PostString, so the call can chain into GetResponse. It is internal because PostData is only used inside the library. A test should check that the upload request carries the boundary in its content type and that string, int and FileInfo fields all serialize.